Saved boards, history entries and copied paths break under locales that use a comma as the decimal separator. Node positions and arc radii are written with the machine's culture, so they come out with commas and fail to read back. Undo and redo also misbehave: after stepping back to the blank first entry and then editing, the old redo steps are not dropped. Loading an empty path entry can crash, and deleting an arc node at the end of a path leaves its arc behind. Files must round-trip on any locale, and history must behave predictably.

The serializer in Layer writes each node position as x and y joined by PpfKeyDelimi_4, and writes an arc radius under PpfKey_R, all through plain ToString(). The loader reads them back with plain float.Parse. Under a culture like de-DE, 3.175 becomes "3,175". Depending on the delimiter and the key-value format, that either breaks the split or parses to a different number. I want the text format to be fixed, so every float written or read here should use CultureInfo.InvariantCulture. That covers the radius write, both position writes, the radius parse in the arc loop and both parses in the position reader. Old files saved under a comma locale probably won't load, but they were already broken. The SVG and STL writers have the same issue and need the same treatment so exported files stay valid.

saveHistory removes redo steps by calling removeHistory with currentBoardHistoryCs, which is the text of the entry on screen, and it skips the call when that text is "". So if the user steps back to the blank first entry and then edits, nothing is dropped and the stale redo entries survive. Matching by text is fragile anyway, because any two blank entries look the same. The position is already known through historyIndex, so I'll drop everything after historyIndex with RemoveRange(historyIndex + 1, Count - 1 - historyIndex). When the index is on the last entry the count is zero and nothing happens. I still need to confirm that historyIndex never goes past Count - 1, or the range would be invalid. currentBoardHistoryCs is still set in LoadHistory, and I'll fix its comment to say that it holds only the text while the index decides what gets cut.

In the path loader, IsConcat is set on ret even when pathData is empty. In that case ReloadPath never runs, so ret is probably still null and this throws. Setting the flag inside the if branch only touches a path that actually exists.

In node removal, the branch for nodeFront == null calls path.RemoveArc(nodeFront). That passes null, so the arc meant to be removed stays attached. The node that still has a neighbour there is nodeBack, so that is the one whose arc should go before RemoveNode runs.

Tests should pin down three things. First, under de-DE, a save and reload keeps a node at a position like (3.175,-2.2), and the SVG and STL files contain point-separated numbers. Second, undoing to the first blank entry and then editing leaves no redo entries. Third, removing the end node of an arc path leaves no arc entry behind.